The AutoCAD command that lets the user pick a left and a right point leaves object snap settings changed after it finishes or is cancelled, so users lose their normal OSMODE. Also, the UCS built from the current view comes out facing the wrong way: its Z axis points into the screen instead of toward the viewer. Both should behave as users expect.

The command apparently saves the user's snap mode in curOsnapMode and changes OSMODE while points are picked, but it only resets other variables such as CMDECHO and SNAPANG. On the zoom-and-commit path, and on both early returns when the left or right prompt fails or is cancelled, OSMODE keeps the temporary value. I restore curOsnapMode on each of those exits. A try/finally could look cleaner, but the zoom path sets its variables inline before trans.Commit(), so matching that style keeps the change small. I should check whether the normal path after the right point is picked already restores OSMODE; if it doesn't, it needs the same line.

In the view-to-UCS helper, zAxis is Target minus Position, which points away from the viewer, and xAxis is zAxis cross yAxis. With that Z, the X axis points right on screen, but the frame is left-handed. I flip Z to Position minus Target and take xAxis as yAxis cross zAxis. That makes the frame right-handed, with X to the right, Y up and Z toward the eye, as AutoCAD's view UCS does. A test should check that in a plan view the resulting matrix is the identity, and that OSMODE matches its starting value after a cancel at either prompt.